Several members of the list control's internal layout code are named for the opposite of what they do. The per-row column header height is called FooterHeight. A check that reports rows as present is called HasHiddenRows. A check used to decide whether paging must skip over hidden rows is called HasNoRows. Please give them names that match their meaning, without changing any behaviour.

FooterHeight is assigned from GetHeaderHeight(). When the value is negative it is scaled by the ItemFont line spacing plus 4, the same way GroupHeaderHeight is. Layout multiplies it by ColumnSetRows to size the column header band, and hit-testing uses it to walk header rows. It is the height of one header row, so HeaderRowHeight fits. The current HasHiddenRows returns false when rowCount is 0. LayoutScrollBars stores its result in hasRows, and the style setter uses it to decide whether to invalidate ItemBounds. So it answers whether rows are shown, and HasShownRows fits. HasNoRows is what the page-up and page-down math checks before switching to FindNthVisibleRow or FindNthVisibleRowBackward. It is also what the neighbouring predicate falls back to after its rowHeights check. That makes it a test for hidden rows, so it should take the HasHiddenRows name.

The two method renames are tangled, because one new name is the other's old name. I rename the current HasHiddenRows to HasShownRows first, and only then rename HasNoRows to HasHiddenRows. Doing it in that order keeps any caller from silently binding to the wrong method. Every call site and the comments in the layout, paging, hit-testing and style files have to move with the renames, and I still need to search the rest of the project for stragglers. No logic changes. The useful check is that the project builds and that existing scrolling, paging and header-layout behaviour is identical before and after.